ArrangeCompact on a rectangle set can place rectangles on top of each other or past the maximum width once a column fills and a new column or group starts. Every rectangle should stay inside the given width and no two should overlap, so the packed layout is usable.

When an item no longer fits in the current column (tY + Items(i).Height + inDy >= tH1), the code resets tY to 0. It then moves tX forward by the incoming item's own width plus inDx, not by how far the existing column actually reaches. A narrow item after a wide column therefore lands inside the wide column. After placing that item, tY is never advanced, so the next item stacked in the new column starts at the same Y and overlaps it. In the branch that opens a new group, the item goes at X 0 but tX is reset to 0, not to just past that item.

I plan to take the new column's start from the real right edge of the current group, tGps(tGpCnt).ComputeSize().GetX2 + inDx, before the width check. That also makes the inMaxWidth test use the true start position. I also advance tY by the item's height plus inDy once it is placed. In the new-group branch, tX becomes that item's width plus inDx. Using the group's bounding box is better than tracking the widest item in each column myself, because the group already knows its extent. How the branch that keeps stacking in the same column uses tX still needs a look. The test should pin down two things for a few mixed size sets with a max width of 7 and spacing 0.5: every rectangle stays within 0..7, and no pair overlaps. One set should push into a second column and a new group. Another should start a column with an item that later gets a second item stacked on it.